The wine journal hard-codes the number 7 in two places: where it writes the old all-seven mix key and where it checks whether a key is in that legacy form. The count should come from the one place that defines the original fruit set. Then the writer and the checker cannot drift apart from each other or from the press code, and old journals keep reading back exactly as before.

The writer loops over the first seven fruit counts, bounded by counts.Length, and divides each by g to build a dash-separated key. The comment says this keeps a journal written before external varieties existed byte-for-byte identical. The legacy-key check splits on '-' and accepts only exactly seven parts, each plain digits parsed with NumberStyles.None and non-negative. Both depend on the same literal. If one side changes and the other doesn't, old keys stop round-tripping. The press feature is where the fruit set lives, so I'll import Winemaking.Features.Press and use Fruit.LegacyCount in both spots rather than adding a separate constant in this file.

I'm deliberately not using the live fruit count. Legacy keys must stay at the historical length, whatever varieties are added later. I still need to confirm that Fruit.LegacyCount is 7, so nothing changes in practice. A test should show that a seven-part digit key still passes the check, that six- or eight-part keys and signed parts are rejected, and that writing a legacy mix gives the same string as before.